The FRM_Factor partial-class files carry numbered names like FRM_Factor.9.cs, so the disabled-code notes that point readers to "the kept version" name files that say nothing about their contents. Those pointers should lead to files named for what they hold, such as the save handler.

Most `#if false` blocks in these FRM_Factor parts begin with a note saying which file holds the built copy of the member. Here the note says BTNSave_Click repeats FRM_Factor.9.cs and that this file's ChangeLastBuyAsync is kept. The FRM_Factor parts are moving to descriptive names: save, last buy, shown, operations and so on. After that, a note naming ".9.cs" points at a file that no longer goes by that name. So I change the reference to FRM_Factor.Save.cs, the part that holds the kept save handler. I leave the rest of the note alone, including the list of members no built part holds (_sanadStatusList, OrderBusiness.SanadDetIsOkAsync).

The text sits in a comment on an `#if false` line, so compiled behaviour does not change. The sibling notes in the other FRM_Factor parts and in FrmCustomerNew need the same update, or the references end up mixed. Each new name must match the part that actually holds the named member. A useful check is a search for leftover numbered part names in these comments. Any hit there means a pointer was missed.